The clock tests stop frm1's one-second timer only inside the helper that swaps zegar.txt. The astrologer's main window (frmAstrolog) and its timer are left running or visible after a test. Later window tests then start from a different state depending on order. Every clock test should leave the windows the way the other window tests leave them.

At the moment ZPlikiem writes zegar.txt, runs the test, and in its Finally stops frm1.Timer1 before restoring the old file. That cleanup is tied to the file helper, and it covers only frm1. frmAstrolog's timer and visibility are not touched, so a clock test can leave that window up for whatever test runs next. SolariuszTests already needs the same teardown, so I want one shared routine rather than two copies. It goes in SolariuszTests as a Friend Shared Schowaj: it stops frm1.Timer1, stops frmAstrolog.Timer1 and hides frmAstrolog.

ZegarTests then implements IDisposable and calls Schowaj from Dispose. xUnit runs Dispose after each test, so the cleanup no longer depends on a test going through ZPlikiem. The Finally block keeps only the file restore: the old bytes are written back, or the file is deleted if there was none. The comment on ZPlikiem needs updating so it describes the file alone.

A good check is to run a clock test and then any other test that opens frmAstrolog. The second test should find the window hidden and both timers stopped, whatever order the tests run in.